When a skill tip is shown again while one is already showing, the new spine animation disappears and the old one stays. A repeated call should replace the old spine with the new one, for both ShowTip overloads, including the quality one.

Both ShowTip overloads on EffectSkillTipController parent the incoming spine and assign this.spine. Only after that do they call SetActive(false) if the object is active. The comment there says turning it off runs OnDisable, which clears the previous tip. OnDisable probably destroys whatever this.spine points to. Because the field has already been overwritten by then, it tears down the new spine and leaves the old one orphaned. The cleanup step is fine; the order is wrong. Rather than adding explicit destruction of the old spine in ShowTip, I move the assignment to after the deactivation, just before SetActive(true). That keeps OnDisable as the single cleanup path. A first call on an inactive object skips the disable and still assigns.

The test calls ShowTip twice, then runs a frame because destruction is deferred. It checks that the first spine is gone, the second survives, and tip.spine is the second. It then repeats the first two checks with the quality overload.